The command-line entry point validates the mode argument, but it silently accepts any second argument, even though the usage text promises only easy, medium or hard. A typo in the difficulty should be rejected with the usage message and exit code 2, not passed on.

Right now Main in Program checks that there are one or two arguments and that args[0] is one of SceneBuilder.Modes. Nothing checks args[1]. So something like "math hrad" gets past validation, and whatever reads the difficulty later probably falls back to some default or misbehaves instead of telling the user. The usage line already lists exactly easy, medium and hard, so the check should enforce that same set.

I'll extend the existing guard so that, when two arguments are given, the second must be one of those three strings. Keeping it in the same condition means bad input gets the same usage text, command list and return code 2 as a bad mode. The comparison is case-sensitive like the mode check, so "Easy" is rejected. With a single argument the difficulty stays optional. A test should pin down that an unknown difficulty returns 2 and that each valid one still gets through.